The form's designer-style initialization code declares its slider regions under opaque numbered names such as region87 through region97. Each name is created in one place and assigned to a slider's All, CenterRegion or SideRegion property much further down. A reader cannot tell which region belongs to which slider, or which role it plays, without scrolling back and forth and counting. We want every region local to say which slider it belongs to and which property it feeds. This should make the initialization readable and safer to edit. The form's behaviour must not change at all.

In InitializeComponentPart6 the method starts by creating eleven System.Drawing.Region locals, region87 through region97, as infinite regions. Far below, four slider controls consume them. ALCREF_sldr gets region87 as All, region88 as CenterRegion and region89 as SideRegion. ALCLVL_sldr gets region90, region91 and region92 in the same order. mySliderSimple1 takes region93, region94 and region95. mySliderSimple2 takes region96 as All and region97 as CenterRegion. Nothing in the names connects a declaration to its use, and the numbering appears to continue a count from elsewhere. The number 87 carries no meaning inside this method.

The problem is readability, not behaviour. Someone adjusting a slider has to search for each numbered local to learn what it is. A slip such as giving one slider's region to another would be easy to make and hard to spot. I want each name to state its owner and its role. So I use alcRefAllRegion, alcRefCenterRegion and alcRefSideRegion for ALCREF_sldr, and alcLevel* for ALCLVL_sldr. For the two generic sliders I keep their control names: mySliderSimple1AllRegion, mySliderSimple1CenterRegion, mySliderSimple1SideRegion, then mySliderSimple2AllRegion and mySliderSimple2CenterRegion. Once renamed, the order of the declarations at the top mirrors the order in which the sliders are set up.

I considered removing the locals and writing new System.Drawing.Region() straight into each property assignment. That changes the shape of designer-style code more than I need, and it mixes a naming cleanup with a structural one. A pure rename keeps every object, every assignment and the order of construction exactly as it is. It is easy to review as behaviour-preserving, so I rename only.

The edge cases are mechanical. Every old name has to be replaced at each place it is used, and no new name may clash with another local or field in this method. I also have to check that mySliderSimple2's SideRegion is set later in the method. If it is, it must be using a region from outside this block, and that needs a look before I assume the eleven locals cover everything. The renamed locals stay method-scoped, so other partial methods of Win2529Reg are unaffected. The same cleanup suits the sibling initializers: InitializeComponent should use digVol*/digVolA* names for DIG_VOL_sldr and DIG_VOLA_sldr, and InitializeComponentPart5 should use alcNoiseGate* names. In Part5 I also want to turn the ((double)(15)) casts into plain 15D literals. In the layout file I want to drop the #region blocks that wrap across the class declaration. These go alongside this change so the naming is consistent across the form.

If the Visual Studio designer later regenerates these files, it may bring back numbered names. That risk is acceptable, since the renamed code compiles and runs the same way. Any remaining files with numbered region locals probably deserve the same treatment and still need checking.

A test does not need much. The form has to build and open. Each of ALCREF_sldr, ALCLVL_sldr, mySliderSimple1 and mySliderSimple2 should end up with its All and CenterRegion set to the objects it had before, and SideRegion too where it is assigned here. Each should also have distinct region instances, with none shared by mistake. A quick check that the sliders draw and respond as before completes it.